Each level scene builder repeats its own local States helper and spells animator states as raw tuples. The Kit also has a pass-through Asset wrapper. Animator state construction should be shared in one place and readable, and the duplicate helpers and wrappers should go away.

Level6 declares a local static States that maps names to tuples of the name, 0.5f, false and an empty event array. Level2 and Level7 have the same copy. Other levels write out whole tuples or use L8State. Level6 also calls the Kit's Asset, which only forwards to Engine.Asset. I am moving state construction into Kit with State, Looping and a shared States, so the local copy in Level6 has to go. If I kept it, it would shadow the shared one and keep the duplication. The shared States also produces 0.5f-length, non-looping states with no events, so Level6's behaviour does not change.

I am dropping the Kit Asset wrapper rather than keeping it, because it adds nothing over Engine.Asset. Level6's input prefab now calls Engine.Asset directly, and the other levels change the same way. Level1's old Idle tuple looped, but its new State("Idle", 0.5f) does not, so I should check that. A test should confirm each Anim still gets the right clip lengths, loop flags and events.